In the HTTP request parsing, the local that holds the lowercased Connection header is named `closes`. The name suggests a flag meaning "the connection closes", which misleads anyone reading the keep-alive logic. The variable should be named for what it actually holds, with behaviour unchanged.

After copying the body and consuming the request bytes, the parser looks up the "connection" field, defaults it to empty, lowercases it, and stores it in `closes`. It then checks for "close" under HTTP/1.1 and for "keep-alive" otherwise. The name `closes` reads like a boolean, so `!closes.Contains ("close")` and `closes.Contains ("keep-alive")` look odd. The second one in particular reads as a contradiction even though it is correct. The value is just the header text, so calling it `connection` matches the field key and makes both branches read naturally.

This is only a rename inside the method. The lookup, the null fallback, `ToLowerInvariant`, the substring checks and the `HttpRequest` construction all stay as they are. Nothing outside this method refers to the local, so nothing else has to change. Existing tests for keep-alive under HTTP/1.0 and HTTP/1.1 should still pass unchanged.